The decoration builder hardcodes the number 5 wherever it maps level nodes to mesh chunks. That covers counting chunks across and down, finding which chunk a node falls in, and the row and column range of each chunk. The chunk size is already defined where the level meshes are built. If someone changes it there, decorations, add-ons and per-chunk processing here would attach to the wrong mesh objects or index past the list, and nothing would flag it. The decoration code should follow whatever segment size the level visualizer uses, so the two can never drift apart.

Today the builder works out chunk geometry with a literal 5 in three places. The plateau decoration pass computes meshWidthInChunks with a ceiling division of the column count, then picks a node's chunk with node.Row / 5 and node.Col / 5. DecorateWithAddOns repeats the same width calculation and the same row and column division before indexing levelMeshGO with meshCol + meshRow * meshWidthInChunks. The later per-chunk pass computes both meshHeightInChunks and meshWidthInChunks the same way. It then walks rowStart = meshRow * 5 and colStart = meshCol * 5, with the end clamped by Mathf.Min(start + 5, dimension).

The trouble is that the mesh list itself comes from LevelVisualizer, and its layout is set by LevelVisualizer.LevelSegmentWidth. Every index here is only right as long as that value happens to be 5. If the segment width changes, the chunk counts computed here stop matching the number of GameObjects in levelMeshGO. Two things can go wrong. A node could be assigned to the wrong mesh, so decorations get parented or merged into a neighbouring chunk. Or the computed index could run past the end of the list. Either way the failure is silent until a level looks wrong or throws.

The fix is to read LevelVisualizer.LevelSegmentWidth everywhere the 5 appears and keep the arithmetic exactly as it is. I considered a local field or a const in this class that mirrors the value. That would just bring back the same drift risk, because it would be a second source of truth. Referencing the visualizer's value directly keeps one definition. I also considered factoring the repeated ceiling division into a helper. It would be tidier, but it changes more than this task needs, so for now I only swap the constant in place and leave the structure untouched.

The edge cases are the partial chunks. The ceiling division adds one more chunk whenever the dimension isn't an exact multiple. The row and column end clamps keep the last chunk inside the level. Both still hold with any positive segment width. A width of zero would divide by zero, but that would already break the visualizer itself. The comments near these lines still describe 5x5 blocks and worked examples, such as 23 columns giving 5 chunks and a node at row 12, col 7 mapping to index 11. Those examples stay true while the value is 5. I should probably reword them to say "segment width" so they don't go stale, though the numeric examples are still useful as illustration.

Nothing else in the file needs to change for this, as long as all chunk arithmetic goes through these spots. I should search the rest of the file for any other bare 5 tied to chunking that isn't in these hunks. I should also check that LevelSegmentWidth is accessible as a static member from here.

A test should build levels whose dimensions are and aren't multiples of the segment width, such as 20 and 23 columns at the current value. It should assert that meshWidthInChunks and meshHeightInChunks equal the number of meshes the visualizer produces. It should check that a node maps to the mesh whose bounds contain it, for example row 12, col 7 going to index 11 at width 5. Ideally it runs the same checks with a different segment width, to show that decoration placement follows the visualizer's value.